The video player's progress slider misbehaves. Clicking the track jumps by a distance that depends on the seconds part of the clip length, not the whole length, so whole-minute clips get no jump at all. While the user drags the thumb, playback keeps pulling it back, because a drag is never noticed. After leaving the view, the progress timer keeps ticking against a closed player. Page jumps should scale with clip length, drags should be respected, and nothing should keep running after the view is gone.

When media opens, the handler sets `SliderProgress.LargeChange` to `Math.Min(10, timeSpan.Seconds / 10)`. `Seconds` is only the seconds component, and it is an int, so the division truncates. A 2:30 clip gives 3 instead of 10, and any clip of whole minutes gives 0. `TotalSeconds` is what the slider's `Maximum` already uses. Dividing that double by 10 and capping at 10 gives a jump of one tenth of the clip, never more than ten seconds.

The `_isDragging` flag is set in handlers for `PreviewDragEnter` and `PreviewDragOver`. Those are drag-and-drop events, not thumb drags, and the "over" handler clears the flag. So the flag probably never reflects a real drag, and the timer keeps moving the thumb under the user's mouse. The slider's thumb raises `DragStarted` and `DragCompleted` from the Primitives namespace. Handling those sets the flag on grab and clears it on release. The XAML wiring has to move from the preview drag events to the thumb drag events, and the tick handler needs a look to confirm it skips the update while `_isDragging` is true.

In `VideoView_OnUnloaded` the player is stopped, closed and its source cleared, but `_dispatcherTimer` is left running. Loaded creates a new timer on the next visit, so old timers would pile up and tick against a closed element. I stop it first, with a null check in case Loaded never ran.

A test should pin the jump size: 10 for a 2:30 clip and a tenth of the length for a short one.